The countdown texts always fade by a fixed 9% per frame, so the fade pace cannot be tuned and tests cannot check it directly. It should be adjustable, with 9% kept as the default. Separately, the ground-following test uses a symmetric position, so it cannot catch a swapped row/column lookup.

In countdownStart, each stage lerps its text colour toward kohde by a literal 0.09 every frame. I'm replacing that literal with a fadeSpeed field that defaults to 9% and using it in all four stages, so they stay consistent. The countdown test can then set c.fadeSpeed to 0.2, call startCountdown, run one frame, and assert that kolmone's alpha is 0.8 to four decimal places. That pins the rate directly, without depending on how many frames the whole sequence takes. The rest of the test, which waits for each text to appear, still needs to pass at the faster speed, since every stage only starts once the previous text is exactly clear.

The ground test places the waveboard at (25, 0, 25). That lands on the same index for column and row, so mixing up x and z in the vertex lookup would go unnoticed. Moving the board to (25, 0, -25) gives an asymmetric target. The test then expects the vertex at 192 * 256 + 64, which the comment calls column 192, row 64, and asserts that the wave's y equals the negated height of that vertex.